Several test classes each keep their own private copies of the same UI-driving helpers: clicking a graph toolbar button, opening a context menu, clicking a window toolbar button, reading the error box. The copies have drifted apart. All tests should drive the UI the same, screen-faithful way.

In this test class, Click finds the graph toolbar through c.toolBarButton11.Parent and invokes ToolBar's non-public OnButtonClick for the button whose tooltip matches. Unlike the copy in another test class, it never flips a toggle button's Pushed state first, so a toggle here does not behave as it does on screen. TypeMenu also calls ContextMenu.OnPopup through reflection inline, as one other test does. The cause is plain duplication. I am moving one version of each helper into ScopeHost: Click with the toggle flip and the button returned, Popup, Toolbar and Error. Each test file then imports them with using static Tests.ScopeHost. This file drops its Click, and TypeMenu calls Popup.

The shared Click keeps this file's way of finding the bar rather than the other copy's single PlotToolBarStandard lookup. Callers here that click toggle buttons now see Pushed flip before the handler runs. Their assertions still need a look, because they may have relied on the old behaviour. The helpers need no tests of their own. What matters is that the existing suites still pass unchanged on top of them, and that a toggle's pushed state matches what a real click would leave.